The list window has several rough edges. Cancelling the OTP file picker during login throws instead of backing out, and picking a file with no extension fails too. Registry keys are opened and never released. The recent-items history can keep one more entry than the configured maximum. Restoring saved column order crashes or leaves gaps when the saved display indices are stale or repeated. Save is enabled or disabled based on received rows rather than on active subscriptions. Each of these should behave sensibly, so that login, column restore and saving stay predictable.

Today `getOTPfile` shows an `OpenFileDialog` and then slices `dlg.FileName` with `LastIndexOf('\\')`. If the user cancels, `FileName` is empty, the index is -1, and `Substring(0, -1)` throws before login is even tried. The device ID is cut the same way with `LastIndexOf('.')`, so a file with no extension also throws. I will have `getOTPfile` return a bool. It returns false on an empty file name, and the caller returns early instead of going on to `connectAndLogin`. For the extension I will use `Path.GetFileNameWithoutExtension`, which already handles a missing dot, rather than adding another index check. That needs `System.IO` to be imported, so I'll check the usings.

The registry helpers `readRegistry`, both `writeRegistry` overloads and the column-saving code all call `Registry.CurrentUser.CreateSubKey` and never dispose the key. I'll switch these to `using` declarations so each handle is released when the method exits. Every use stays inside the method, so scoping the key there is enough. Using declarations need C# 8 or later, so the project's language version needs a look. If it is older, I'll fall back to `using` blocks.

In the string `writeRegistry`, the new value goes into "item1" and then the loop writes the earlier entries, breaking at `i == max`. With item1 counted, that probably stores up to max+1 values. Breaking at `i + 1 == max` caps the total at `max`. I need to confirm how the loop names the later items so the count really lands on `max` and not `max - 1`.

Column restore builds `bq_var` sized to `m_broadcast_columns.Count` and places each saved column at its stored display index. If the saved indices come from a run with a different column set, an index can fall outside the array. Two columns can also share an index, so one overwrites the other and an empty entry is left for the loop that adds the columns. I could bounds-check and skip bad entries, but that would drop columns. Instead I'll sort the entries by their saved index and fill the array in order. Every column still appears and the relative order is kept. LINQ's `OrderBy` is stable, so repeated indices keep their original order. The `int.Parse` on the stored value stays. A malformed entry still throws, just as it does today. This needs `System.Linq`, which I'll confirm is imported.

`canExecSave` enables Save only when `app.RowList.Count > 0`. The save method on the app side is switching its empty check to `Subscriptions.Count`. The row map and row list are being put under locks there, because messages arrive on the dispatch thread. Basing `CanExecute` on `Subscriptions` keeps the button in step with what the save method will actually do. It also avoids reading `RowList` outside those locks. Save then becomes available as soon as something is subscribed, even before any rows arrive.

For tests, I want cancelling the OTP dialog to return false with no exception and no login attempt. A file without an extension should give the whole file name as the device ID. The history should never hold more than `max` items after repeated writes. Column restore should cope with duplicate and out-of-range saved indices and still produce every column with no null entries. Save should enable when a subscription exists and no rows have arrived yet.